When a turret with unlimited traverse loses its target, it should ease back toward its rest heading from where it currently points. Today the return starts from a stale stored azimuth instead. As a result, the turret jumps or behaves wrongly after it has been tracking.

The turret keeps an `Azimuth` field. Per its comment, that field is updated only in the idle and limited-traverse paths. The unlimited-traverse path works differently: it sets `RotatorAzimuth.rotation` directly with `Quaternion.RotateTowards` between look rotations that use `startForward` as the up axis. It never touches `Azimuth`, so the field keeps whatever value it had before tracking began. When the target disappears, the idle path eases `Azimuth` back toward the front from that old value. The turret then snaps to it, or turns back the wrong amount, instead of continuing from its real heading.

The simplest fix is to read the angle back from the transform after the rotation, taking `RotatorAzimuth.localEulerAngles.y` into `Azimuth`. I could instead rework unlimited traverse to step `Azimuth` and build the rotation from it. But the quaternion path handles the custom up axis, and I don't want to disturb that. Euler readback wraps into 0–360, so the idle easing probably needs to cope with that range; I should check it. I'll also update the field's comment.

The test should track an aircraft 90° to the right and check the azimuth. Then it should remove the aircraft, run a short idle update, and assert the turret has turned only partway back: 30° at 60°/s over 0.5 s, leaving it about 60° off forward.